The native string type in the std namespace is called v, and callers in IvyCoreBridge refer to it as std.v*. Nobody can tell from that name that it is a string. Anyone working on the keyboard callback or the Interop string helpers has to guess. Give the type a name that says what it is, and keep every user compiling and behaving the same.

The struct in namespace std is a fixed 28-byte sequential native value type named v. It has two special-name static helpers. ni takes two v pointers and forwards to Module1.nr. nj takes one v pointer and forwards to Module1.ll. The name tells the reader nothing. The Interop helpers already treat it as a string: MarshalString reads its bytes and length through Module1 and decodes them as UTF-8. So I'm renaming it to basic_string. That matches its role and the std namespace it already sits in.

I'm not adding a wrapper or an alias. That would keep the cryptic name around. The rename stays type-only. Layout, attributes and method bodies are untouched, and ni and nj keep their names. I'm updating the doc comment that names the type. Every reference elsewhere has to follow: the KeyboardEventDelegate signature and its handler, and the Interop overloads. The Module1 accessors those use are renamed alongside. A build that still compiles, plus a MarshalString round-trip check, is enough to confirm nothing else moved.